Two settings are ignored today. The program always opens the Ingenico terminal as an iSC250 at start-up, whatever model the user picked in Preferences, so other Ingenico models don't work after a restart. Customer e-mail also ignores much of the facility's e-mail setup. It never logs in to the SMTP server, even when the location requires a login. It sends from the reply-to address instead of the facility's own address, and it refuses to send at all when no reply-to is set. Mail should follow the location's e-mail settings fully, and the terminal should match the saved choice.

At start-up, when `Settings.Default.HasIngenico` is true, the code calls `IngenicoFactory.GetIngenico("iSC250", ...)` with the model hard-coded. Its comment says iSC250 is simply the first model Preferences offers. Preferences is also getting a saved model, `IngenicoDevice`, stored with the other device settings. Start-up should pass that saved value to the factory. Its default is "iSC250", so users who never save a model keep the same behaviour as now. The Preferences comment says Reset opens the saved model too, so I still need to check that Reset reads the same setting rather than its own literal.

`EmailToCustomer` currently treats `location.EmailReplyTo` as the single facility address. It refuses to send unless that address is set, puts it in From, and uses it for the Bcc copy when `SendEmailCopyToFacility` is on. It sets the server, port and `EnableSsl` from the location. It never reads `UseLogin`, `LoginId` or `LoginPwd`, so any server that requires authentication rejects the mail. Using the reply-to as the sender is also wrong, because the facility's real address is `LocationInfo.Email`.

The fix is to follow the location's settings as they are meant to be used. The validation will require `location.LocationInfo` and its `Email` instead of the reply-to. From becomes `LocationInfo.Email`, with the display name "Storage Commander 5". `EmailReplyTo` goes into `ReplyToList` only when it is non-blank. The Bcc copy goes to the reply-to if one is set, and otherwise to the facility e-mail, computed once as `facilityAddress`. Credentials are set on the client only when `UseLogin` is true. I considered keeping the reply-to as a fallback for From. I decided against it: sending under the facility's own address keeps the sender stable and lets the reply-to do its actual job. The error text must now mention the e-mail address rather than the reply address, since that is what is missing.

The edge cases need care. A null `LocationInfo` has to be caught before `.Email` is dereferenced, which is why it sits in the same guard. A blank reply-to must not add an empty ReplyTo entry. It must also not leave the Bcc empty, and the fallback handles that. `MailAddress` will still throw on a malformed address, but the surrounding try logs that failure, and respects `quiet`, as it does today.

Tests should cover several points. Start-up with a different saved Ingenico model should ask the factory for that model, and with nothing saved it should still ask for iSC250. For mail, From should be `LocationInfo.Email` and ReplyTo should appear only when `EmailReplyTo` is set. The Bcc should go to the reply-to address, or to the facility e-mail when no reply-to exists, and only when the copy setting is on. Credentials should be applied only when `UseLogin` is true. A missing facility e-mail should return false with the new message.